The Judge in level 5 never quite ends up where the cutscenes send him. In the first, second and third shots and in the cube's path walk, his turns stop a few degrees short: 100, 170, 60 and 20 degrees come out as whole-number multiples of a truncated step. His walks also overshoot the target markers a little. The level 5 tests only check with loose tolerances, so the drift goes unnoticed. I want each turn to reach its exact angle and each walk to land exactly on its marker. The tests should pin this down tightly so the slop cannot return.

In shot1script the Judge turns by 100 / RJunit per frame, with RJunit set to 11. Both operands are integers, so each frame turns 9 degrees and the full turn is 99 rather than 100. The same pattern gives -170/RJunit and 170/RJunit in shot2script, 60/RJunit in shot3script, and 20 / 3 in UPDATEcubeL5, which is 6 per frame and 18 in total instead of 20. The walks have a second, separate fault. The step is the distance divided by 3*NJunit-1, 2*NJunit-1 or NJunit-1, but the loop runs 3*NJunit, 2*NJunit or NJunit times. The Judge therefore travels one step past the target. That is why the current tests accept 15,0,15 with a 0.11 tolerance and allow nearJpath3 to be up to 0.21 away.

I plan to fix these at the source. I'll make the turn divisions floating point (100f, 170f, 60f, 20f) and divide each walk by exactly the number of steps the loop takes. Another option is to shorten the loops to match the divisors, or to snap the Judge onto the marker after the loop. Shortening the loops changes how many frames each walk lasts. Snapping hides the wrong step size and leaves a visible jump. Changing only the divisors keeps the loop counts as they are, and the Judge lands on the marker exactly.

Turning to the test file. In the first-shot test I'll record the largest absolute quaternion z of the Judge while waiting for RadarSound. Because the turn goes out and then back, the maximum is the peak angle, and the test compares it to Quaternion.Euler(0,0,100).z. The final position check becomes 14.9,0,14.9 at default precision, with no widened tolerance. The second shot currently doesn't place Jpath2 at all. I'll place it at 9.9,0,0 so the landing point is known. Then I'll assert a peak of 170 and that the Judge ends at 9.9,0,0 once RadarSound starts.

The third shot gets the same Jpath2 placement inside ThirdShot. The winning case then waits until the Judge drops below zero. It asserts that he sits at 9.9,-10000,0 and that his z rotation equals the 60-degree quaternion, which shows the turn completed before he was hidden.

In the cube test the sign matters, so taking the absolute maximum won't work. I'll capture the rotation while the Judge's z lies strictly between 1 and 4. That window is probably on the leg from Jpath2 toward Jpath3, after the -20 degree turn. I'll compare it to Quaternion.Euler(0,0,-20).z. The nearJpath2 and nearJpath3 bounds tighten to 0.01, and the end check becomes 14.8,0,4.9 with no tolerance. A few things need care. The window must not cover the turn frames themselves. The quaternion comparisons assume the Judge starts unrotated, which is worth confirming in each scene. The tolerance of 0.001 is loose enough for float accumulation over eleven or so small rotations.

The same kinds of fault probably exist elsewhere. The level 4 landing turn and the level 3 moving cube get matching checks: a peak of 90 degrees in both. The level 3 comment is corrected to 4.5 degrees per step. I should check the other level scripts for further integer-divided rotations or N-1 step divisors.